Some achievement and timing calls in the score-counting code use bare numbers where named constants exist. The achievement check passes a raw 0, and the combo-timer reset hard-codes 3 beside a limit constant. This is hard to read and can drift if the values change, so replace them with the named values.

In ScoreCount, two literals stand in for concepts the code already names. The combo branch computes addMagnificationScore with num <= g_MaxSameCountNum but resets elapseTime under num <= 3. The two conditions look like one rule written twice. If g_MaxSameCountNum is ever not 3, the multiplier bump and the timer reset fall out of step. Using g_MaxSameCountNum in both places makes that one rule. I can't be sure the 3 was deliberate, so I should check that g_MaxSameCountNum currently equals 3. If it does, behaviour stays the same. If it doesn't, this is a real fix, and a test should exercise num equal to g_MaxSameCountNum and one above it.

The CheckNewUnlock(0, ...) call for end-of-round score should use the AchVisitId enum. In Weapon, the calls passing 2 and 3 move to WEAPON_NUM and WEAPON_UPGRADE_TIMES at the same time. I still need to confirm that AchVisitId.SCORE maps to 0 and that CheckNewUnlock accepts the enum, so unlock behaviour is unchanged. The task-manager ids 18 and 8 stay numeric for now.